The events-handling history model cannot yet describe the individual steps of an alarm's handling: capture, release, processing, handling, marking as false or double, expiry-driven release and escalation. We want each step recorded with its timestamp, plus the operator and comment where a person acted, so the handling history can be stored and read back step by step.

This file already defines the history writer contract, including TryAddNotification for HandlingEventNotification, and a HistoryActionBase that carries a TimeStamp. What is missing is the set of concrete steps an alarm passes through. I want one small record per step, each deriving from HistoryActionBase, so a stored history is a list of typed actions rather than a loose status plus text. Records give value equality and are short to declare. Operators are kept as UserId only, not as a full user object, so stored history does not go stale when a user's details change; the display layer resolves names.

The operator-driven steps take Operator and OperatorComment. Capture has no comment, since grabbing an alarm is not explained. Release because of expiry and escalation are system actions, so they carry only the timestamp. Serializers and repository mappings for HistoryActionBase probably need these subtypes registered; that still needs a look. A test should round-trip each action type and check that equal values compare equal.